Reading a row's data key from a ListView works only when the list has exactly one key field. A list with several DataKeyNames cannot get at anything but one value, and callers can't tell which value they get. Every caller should say which key field it wants, so that multi-key lists work and single-key lists keep reading the same value as today.

Right now the pick list editor reads each row's Identity with ListView.GetDataKey<Identity>(item). It does this in three places: when it collects the elements, in the "DeleteItem" command for e.Item, and in the loop that reads DisplayOrder, IsMissingValue and PickListElementValue. The helper returns one value per row, and nothing at the call site says which DataKeyNames entry that value comes from. The helper lives elsewhere, so I still need to check exactly how it picks the value today. I want the caller to pass the key index explicitly. I am not keeping a single-argument overload that quietly defaults to the first key, because that default is the silent assumption I'm trying to remove. Callers here want the first key, so they pass 0.

The same call shape appears in other controls, so they need the same update. The medication class selector and the variable group selector are two of them. Some callers pass the event sender rather than the row itself. So the helper must still resolve the owning row from a child control before it applies the index. A test should pin down three things. Index 0 must return the same value the old call returned for both a row and a child control. A second index must return the second DataKeyNames field. An index past the last configured key must fail clearly.